Buying a tool from the store's tool search popup has no test that goes through the real buy buttons, and nothing checks it on both screen sizes. The SD and HD main rooms are separate scenes, so each tool's buy button could work in one and not the other. I want a test that pins this down on both.

The main room has separate scenes for SD and HD screens, MainRoom and MainRoomHD. The choice depends on the device, and DeviceManager.Override lets a test force it. Each scene probably carries its own copy of the store popups, so wiring that is right in one can be missing in the other. I loop over "SD" and "HD" and set the override to a GOOGLE/ANDROID device string with that screen. For each screen I start a fresh world, load the matching scene and open the panel through StoreInventoryController.ShowToolSearchPanel. Then I tap the buy button of each of the three slots, m_s00 to m_s02, and confirm with Ok().

The override is static, so I clear it in a finally block. Otherwise a failure would leave later tests on a forced device. I give the player plenty of gold and silver so no purchase runs short; the short-of-money path already has its own test that opens the bank. After each buy I assert the player holds exactly one of that slot's tool: T0001, T0008 and T0009 in order. That shows each button buys its own item, not a neighbour's and not a double purchase.